In the photovoltaic form's "Altri impianti" grid, ticking a row can hand the PV field to the wrong service. The rows appear only for services whose consumption is above zero, so with transport as the only one, its row sits first and gets treated as ventilation. Ticking a row must assign the field to the service named on that row, whatever rows are present.

Today the column-4 handler in FrmFotovolt picks the service from e.RowIndex. Row 0 sets impVent.IDimpFV, row 1 sets impIll, and row 2 sets impTrasp. That works only when all three rows exist in that fixed order. CaricaImp adds a row only for a service above zero, so the index drifts. With only transport present, row 0 is "Trasporto", yet the tick writes IDfv into impVent. With no ventilation, lighting lands on row 0 too. The grid shows the field's ID (IDfv) in cell 3 of the ticked row, so the form and the data silently disagree.

The most direct fix is to switch on the row's name in Cells(0) ("Ventilazione", "Illuminazione", "Trasporto") rather than on its position. Rebuilding a parallel index list would also work, but the name is already on the row and is what the user sees. The strings have to match exactly what CaricaImp writes, so I'll probably need to check that. A row with any other name falls through and does nothing, which is acceptable. A test should set up transport as the only service above zero and one field, and open the form. It should confirm row 0 reads "Trasporto", then tick it. It should then assert that impTrasp.IDimpFV becomes 1 and impVent.IDimpFV stays 0.